The LLRP parameter constructors cast the results of the generic ToObject<T> back to the very T they just requested, as in (ushort)parameterValue.ToObject<ushort>(ref Cursor). This is noise that makes the parsing code harder to read. Remove these redundant casts across the parameter classes without changing parsing behaviour.

In GpiPortCurrentStateParameter the constructor reads GpiPortNum, GpiConfig and GpiState from the LlrpListBool through ToObject<ushort>, ToObject<bool> and ToObject<GpiStateEnum>. It then wraps each result in an explicit cast to the same type. Other constructors already assign these results with no cast, for example OpSpecId and N. That suggests ToObject<T> probably already returns T, so each cast is an identity conversion that only adds clutter. I'll confirm the signature before I rely on this. I'm dropping the casts rather than adding helper methods per type, because the generic call already expresses the intent.

Read order and Cursor handling must stay exactly the same. That includes the Cursor += 7 that skips the reserved bits after the bool, and the width argument in calls such as ToObject<bool>(ref Cursor, 1). The same cleanup applies to the sibling parameter classes that use this pattern. Where a null-forgiving ! follows the call, I leave it alone. Existing round-trip tests that parse and re-serialize these parameters should keep passing. A test that decodes a known GpiPortCurrentState payload and checks port number, config flag and state would pin down the behaviour.